The BIT (built-in test) error and warning masks are built from two 16-bit words. The high word is shifted by a telemetry message-type constant that has nothing to do with bit positions, so the decoded masks can come out wrong. The high word should land exactly in the upper 16 bits, so that the reported errors and warnings are correct.

Right now `error` and `warning` take api_parameters[3] and [5] from the "bit" response, mask each to 0xffff, and shift them left by API_MSG_TYPE_RC_TELEMETRY_DRIVE_RIGHT_PWM before adding the low words from [4] and [6]. That identifier names a message type for drive PWM telemetry, not a shift amount. Its value only gives the right result if it happens to be 16, and the comment right above says two 16-bit words form one mask. Using it here is probably a copy or autocomplete slip. Even if the value is 16 today, renumbering the message types would silently corrupt the BIT masks.

I'll use the literal 16 in both expressions. That follows directly from the 0xffff masking and the comment, and I see no bit-layout constant nearby that I could reuse instead. The masking still keeps sign-extended shorts from leaking high bits, and the result stays a long. A test should feed high and low words such as 0x8001 and 0xffff (including negative shorts) and check that the mask is (hi << 16) | lo. It should check this for both error and warning.